Saving all presets to the PC writes every preset slot, even ones never saved on the device. The file should contain only the presets marked "Saved" in the preset list. Recalling that file should send those presets back to the device.

The test sets up ListView2 so that only the first item has "Saved" in its second column. Every other item gets an empty string there. Then it clicks SaveAllPresetToPc. The fix is for the save-all handler to skip any row whose status column is not "Saved". For each preset it keeps, it writes the preset number on one line and then its image. So with one saved preset the file should have 1 + 921 lines. I take 921 as the image line count from this assertion; the handler's per-preset layout still needs a look to confirm it.

Filtering on that "Saved" column follows what the list already shows the user. Probing the device for each slot would be the alternative. On recall, RecallAllPreset should replay each stored preset, and the test checks that Sent(f) is "8 220 0". Reading that command is probably the easy part; checking what it means in the device protocol needs a look. A file with no saved presets is an edge case, and the loader must accept the new numbered layout.